In the CodeSpy language-model browser, interfaces that belong to the last library path in the compiled application never appear under that library's node. Interfaces from earlier libraries show up correctly. Every library's interfaces should be browsable, so nothing silently goes missing from the tree.

The refill code in the CodeSpy browser goes through signatures grouped by library path. It collects interface groups in entityLibraryEntitiesNodes and attaches them to interfaceLibraryEntityGroupingNode when the path changes. That flush only runs when a new path begins, so it never runs for the last path. The existing comment says so outright. I'll add the same attach loop after the iteration ends, before gnodes takes path2GroupingNode.Values. A group with exactly one child is collapsed into its SignatureNode, otherwise the GroupingNode itself is added. This probably matches the in-loop flush, which still needs a check so the two branches build the same tree shape. Pulling the flush into a helper would be cleaner, but the smaller fix is to repeat the logic at the end.

For the test, I'll add an interface signature "ITimer" with LibraryPath "Timers, 1.0 (Vendor)" to the HostCompileContext. It sorts last, so it exercises the trailing path. Then I'll invoke the private RefillLMBrowser through reflection and assert that the node "Timers, 1.0 (Vendor)/ITimer" exists.